The test suite carries several broad, end-to-end style tests that each walk through a whole workflow, such as creating the database files from scratch and then checking the config and main databases. These overlap with narrower tests and make the suite heavier to run and maintain. The wanted outcome is a leaner suite that keeps the focused checks and drops these sweeping ones.

The fresh-start test in this file sets AppPath.AppWorkingPath and AppDocumentPath and calls CDBCreator.CreateDatabaseFiles. It then opens the config database over OleDB as MDB and reads DB_INFO to check that DB_TYPE is MDB. From OLE_DATA_SOURCE it works out the main database under AppDataFolderPath, opens that, and expects exactly one 'admin' row in TbLogin with UserLevel 0. So one test spans file creation, the config schema, path resolution and the seeded user data. A failure tells me little about which of these broke, and it needs a working MDB/OleDB setup. I remove the whole test rather than split it into smaller ones. Whether its parts are already covered by other tests, for example the database creator's own tests, still needs a look before I rely on that. OpenOfMissingFileFailsWithoutMakingIt and the tests around it stay as they are.

The same pruning applies in the other test files. I drop the use-login property test, the INI write/read-back test, the PLU download read-back test and the department report test along with the m_deptRows bookkeeping it needed. The scale-menu test becomes a check of the parameter-page right, and it now asserts that frmScale shows seven data-type rows before the check without the Scale_Parameter right. After the removals, any helper in this file that was only used by the fresh-start test, probably OpenMDB, needs checking, so that no unused code or fixture setup is left behind. Nothing new needs pinning down. The remaining tests only have to build and pass.